The command dispatcher carries a public helper whose only job is to forward to the scene description, and the "show" command routes through it. It adds surface area without adding behaviour. The aim is to drop the indirection while "show" keeps printing the same scene description.

Right now the "show" case in the command switch calls a static Show() method, and Show() does nothing but return GameScene.Describe(). It is public, so it can be reached from outside the class, yet it carries no logic of its own. I'd rather the "show" case call GameScene.Describe() directly and print that, then delete Show(). The alternative, keeping Show() and perhaps marking it obsolete, only keeps a pointless alias alive.

Because Show() is public, other code may call Commands.Show(). I need to search the project, including tests, and point any such callers at GameScene.Describe(). After that, behaviour should be identical: "show" prints the same string as before. A test should run the "show" command and check that the printed output equals GameScene.Describe() for the same scene state. It should also confirm that unknown commands still throw CommandError.